Right now, if the iFood Mercado product-sending or order-fetching integration fails while calling the API, the exception escapes an async void method. This can bring down the whole process and leaves no record of the error. Failures should be contained and logged so they can be diagnosed.

SetEnviaProdutos and GetBuscaPedidos are both declared async void, and each one simply awaits getAPI(). Because the methods are async void, the caller gets no Task to observe. Any exception thrown by getAPI, such as an HTTP failure or a deserialization error, is rethrown on the synchronization context or the thread pool. That usually terminates the application, and nothing is written about what went wrong.

The cleaner fix would be to change both methods to return Task, but callers elsewhere probably invoke them fire-and-forget, and changing the signature means checking every call site. So I'm keeping the signatures and wrapping each await in a try/catch on Exception that logs ex.ToString() through Trace.TraceError. That needs a using for System.Diagnostics. The drawback is that callers still can't tell the call failed, and it's worth checking whether a trace listener is configured so the output actually ends up somewhere. A test should force getAPI to throw and confirm that the process survives and the error is traced.